Closing the cart store or the jewel store in the store screen leaves its panel active. Each panel is hidden only when the other store's tween next finishes, so a closed store stays up and the other store's panel can vanish at the wrong moment. Each panel should hide as soon as its own reverse transition ends.

Right now the method that reverses the cart store plays `carsStoreTweener` backwards but registers `ReverseCartStoreComplete` on `jewelStoreTweener`. The jewel reverse does the mirror image: it plays `jewelStoreTweener` backwards and registers `teste` (an unclear name) on `carsStoreTweener`. The comments even say so: the cart panel goes inactive only when the jewel tween next finishes. If the user never opens the other store, the closed panel never deactivates. The fix is to register each completion callback on the tweener that is actually reversing. I'm keeping the per-call `AddOnFinished` pattern rather than restructuring the transitions.

One thing still needs a look. `AddOnFinished` adds the delegate every time, so a later forward play of the same tweener could fire a stale callback and hide a panel that was just opened. The toast code guards against this by having its callback remove itself. I should check whether `ReverseCartStoreComplete` and `teste` need the same guard. Tests should check three things: after reversing the cart store and running past the tween duration, PnlCart is inactive while PnlJewel is untouched; the same holds for the jewel side; and reopening a store afterwards leaves it visible.